Solve completion and progress events stop arriving in two situations. The first is when a document becomes active: its current session never gets solve handlers until a later session change. The second is when the topology optimization solver is swapped inside a session: the old solver keeps our handlers, the new one has none, and teardown then tries to unhook the new solver instead of the old one. The adapter should follow solve events for the active document's current session from the moment the document becomes active, keep following them across solver swaps, and release everything cleanly when the document goes away.

Right now DocumentChanged only subscribes weakly to SessionChanging and SessionChanged on the new document. Its doc comment says outright that the current session gets solve handlers only once SessionChanged fires. The session that is already active when the document arrives is therefore deaf to OptimizationFinished and the solver events. The teardown path removes only the two session-change handlers, so any handlers that were added to the active session are left behind. I'll call AddSessionSolveEventHandlers on document.ActiveSession after the two AddHandler calls in DocumentChanged. I'll call RemoveSessionSolveEventHandlers on document.ActiveSession after the RemoveHandler calls on the teardown side, so add and remove stay symmetric.

The solver swap is the second gap. RemoveSessionSolveEventHandlers reads optStudySession.CurrentSolver and unhooks that, and a comment there already warns that a swapped solver gets unhooked in place of the hooked one. TopoSolverChanging and TopoSolverChanged already receive the session as sender and only re-raise. I'll detach in Changing, while CurrentSolver is still the old solver, and attach in Changed, when it is the new one, through SetSolverEventHandlers with false and true. That keeps the invariant that the hooked solver is always CurrentSolver, so the existing removal logic becomes correct, and I'll update its comment to match. I'm using a safe cast plus null-conditional. I still need to check that SetSolverEventHandlers tolerates a null solver, and that ActiveSession can be null or a non-optimization session without the add and remove helpers throwing.

Tests should cover three things. Activating a document whose session finishes a solve should raise our completion event with no session change in between. After a solver swap, events from the new solver should propagate and events from the old one should not. Closing the document should leave no handlers on the session or the solver.